During the tutorial's gap-width phase, the platform height range is driven by the previous phase's height progress instead of gap-width progress. So heights do not widen alongside gap width as the tutorial advances. Heights should ramp with gap-width progress, like the neighbouring gap-frequency and gap-size values.

In the branch taken when Tutorial.Gap_Width is below Tutorial.Gap_Width_Max, Builder.Y gets a random integer whose lower bound is a Lerp from 11 to 6, capped at 17. That Lerp is driven by Tutorial.Grad_Height / Tutorial.Grad_Height_Max. The next lines, which choose whether to cut a gap and how wide it is, use Gap_Width / Gap_Width_Max. This is probably a copy-paste slip from the height phase. By this point Grad_Height has likely reached its max already, so the lower bound is stuck near 6 from the start and never ramps.

The fix is to drive that Lerp with the Gap_Width ratio. This is better than reworking the phase, since the gap parameters in the branch already follow that ratio. At the start of the phase, Y should then range from 11 to 17, and the lower bound should fall toward 6 as gap width nears its max. A test should step through the tutorial and check that early gap-phase platforms stay within the narrower band.